The test fixture's Select only adds rows to whatever the list view already has selected. Earlier selections carry over, so commands run on more nodes than the test meant. Tests have to go through a separate helper to get a clean selection. Select should leave exactly the named hosts selected.

Today Select calls Switch_ListView, gets the _nodeListView, and sets Selected on every row whose host name is in the list. It never deselects anything. A test that picked "ap-bridge1" and "ap-bridge2" and then picks "ap-root" ends up acting on all three. The shared steps code works around this with SelectOnly, which clears SelectedIndices and then calls Select. Every caller wants "exactly these rows," so the clearing belongs inside Select itself. Then SelectOnly can go, and its callers in the command and config tests switch to Select.

Inside the Do block I clear view.SelectedIndices before switching to the list view and before the loop that selects the matching rows. That is the same order SelectOnly used: clear first, then let Select switch views. I also reword the doc comment to say "exactly." A test should check that after two Select calls in a row, only the second call's hosts are selected.